When the notification sender stops partway through a batch, the persisted queue can end up wrong. Jobs already taken for the batch but not yet sent can vanish from the store, and the stop itself can be treated as a send failure, so a sent job comes back. After a restart, every job should be sent exactly once, in priority order. Separately, if an update zip cannot be extracted, the updater should not carry on as if it had been. It should roll back, and it should restore from the newest backup rather than from whichever folder happens to come last.

Today the worker pulls a batch out of `_queue` and, after each send, saves only what is left in `_queue`. Anything still waiting in the current batch is in neither place, so a stop between sends drops it from the store. A stop on Mono aborts the worker thread, usually inside its `Thread.Sleep(delay)`. The broad `catch (Exception ex)` blocks then treat that `ThreadAbortException` as a send failure and re-queue a job that was already delivered. The fix in the listener tracks the not-yet-sent rest of the batch. It saves the queue together with that rest, and it keeps the catch blocks from handling aborts. The test file has to prove this end to end.

The priority test currently starts the listener and just waits for two sends. I want it to hit the real failure window. Both jobs land in one batch, and High job 9 goes out first. I wait until 9 has left the store, which is the save right after its send. Then I call `Stop()`, abort the worker myself and assert that it joins within 10 seconds. At that point the store must hold exactly job 8: not 9, which would mean a duplicate, and not nothing, which would mean a loss. Then I start a fresh `FeeSignalRListener` against the same backend and check that the sent log ends up with exactly two entries, 9 then 8. That final check catches any double send.

Reading `_workerThread` by reflection is already done inline in `Dispose`. Now I need it two more times, so I pull it into a small `Worker()` helper. Teardown still works after the swap, because `_listener` points at the new instance and its worker is the one joined.

For the updater, the test today expects "Update verification failed - rolling back". That path only works because shell extraction swallows its exception and verification then fails on the small `JalteZo.exe`. Since extraction now rethrows, the test environment has no Windows shell to extract with, and the run should go down the extraction-failure path. So I rename the test and wait for "Rollback completed". I assert "Extraction failed - rolling back" in the log. The exact wording of that message still needs a check against the updater code.

The rollback also picks `backupDirs[backupDirs.Length - 1]` without sorting, and directory listing order isn't guaranteed. The test already keeps five backups, and exactly one of them, the new one, holds `JalteZo.exe`. So I capture that folder from `Assert.Single` and assert that the log says "Restoring from: " followed by it. The log line has a prefix, so a contains check is enough.